The in-game menu code has grown extra paths that no longer pay for themselves. It resets key-capture state in more than one place, and the Discord toggle pushes the setting to the presence even though the regular update already does that. The back button also picks between destinations. I want these trimmed so the menu does the same job with less code and fewer places to keep in step.

Right now `OpenMenu` and the menu close path both clear `keyRows`. The Discord case in the toggle switch sets `config.DiscordPresence` and then, unless `previewMode`, calls `presence.SetEnabled(on)` directly. `ShowMenuPage` builds its back button to call `OpenMenu` when `back` is "Features" and `OpenFeatureSettings(back)` otherwise. I'm dropping the `keyRows` resets, which only makes sense if nothing else still reads that field, so I need to check the whole project and remove the field along with its other uses. For Discord, the tick already passes the saved setting to the presence, so the toggle only has to set `config.DiscordPresence` and save. That also removes the need for a preview guard at this call site. I'll leave a short comment so nobody adds the direct call back.

The back button will always call `OpenMenu`. That is only correct if every caller of `ShowMenuPage` passes "Features". The waypoint page does, but I still need to check the other callers, especially any page opened from feature settings, before I collapse the branch. A test should open a subpage, go back, and land on the features grid. It should also toggle Discord and confirm the presence follows on the next tick, and confirm nothing calls it in preview mode.